The batcher device cannot describe how a batch really ends or what its digital contacts mean. Its status list stops at "completed", so there is no way to say "the batch is over and the batcher waits for the next one" or "the error contact stopped the batch". Contacts cannot be marked as start, silo-empty or error inputs, and the batcher has no typed way to tell the screens about status changes or log lines. The device code is also moving into one namespace, so the old sub-namespace imports have to go.

Right now the batcher status enum here (probably BatcherStatuses) ends at Completed = 6. The file also imports TelreTia.Devices.DigitalIO, .Display and .Scale. The device types are being folded into TelreTia.Devices itself, so those using lines would point at namespaces that no longer exist. They need to go, as in the other files that drop the same imports. The new Batcher device needs a few shared types that belong next to its status enum: two more end states, a way to classify each configured input, and an event shape for the UI.

I append Idle = 7 and Error = 8 with explicit values. The existing numbers stay as they are, because statuses may be stored or compared as integers elsewhere. Idle and Error mark the end of a batch in addition to Completed. For inputs I add a type with None = 0, so an unconfigured or defaulted input row means the input is unused. StartContact, EmptyContact and ErrorContact match the start, silo-empty and error contacts the batcher reacts to. For events I use a delegate whose sender is typed as Batcher rather than object, so handlers need no cast. The args class carries an event kind (StatusChanged or Log) and an optional message, which one handler shape covers both StatusChanged and ShowLog.

Other things still to check: every place that switches on the batcher status, so Idle and Error are handled and not dropped into a default branch, and the remaining files that import the old sub-namespaces. A test should pin the numeric values of the existing statuses and of Idle and Error. It should also check that None is the default input type, and that the event args return exactly the event kind and message they were built with, including a null message.